The printed screen of the example host does not say where the camera is, and it drops top-level objects that have nothing of their own to describe. Editor tests therefore cannot check that panning or recentering the view works, or see the editor's root groupings.

Right now the tree printer calls Describe(o) and writes a line only when it returns something. A root object such as the editor's block and unit container, which probably shows up as "UnitsBlocks", gets no line, so the tree loses its top level. I want a root always to print, even when Describe has nothing to add. At depth 0 a null result becomes an empty string, so the root prints as just its name. Deeper objects still need a non-null description. I keep this rule in the printer itself so Describe does not become more general than it needs to be.

For the camera, I add one line after the effects: the name and position of CameraManager.activeCamera, each coordinate to one decimal place. This fits the "at (x, y)" style used for units. I should check that activeCamera is always set whenever a screen is printed, both in menus and in the editor, or this line throws. The test should show that the camera line differs after a middle-button drag and again after pressing Space.